In the ShopManager code that sets up a newly instantiated shop panel, the local variable is called `goldshop` even though the same code handles the gold, crystal and energy shops. The name misleads readers, so it should be renamed to reflect any shop, with behaviour unchanged.

Right now, inside the try block, the code fetches the `ShopMetods` component from `go` and stores it in a local named `goldshop`. It assigns `myManager` and `myPurchaser`, parents the object under `ParentShopTransform`, and sets `memberPatentTransform`. Then it switches on `patch` to store the component in `GoldMetods`, `CrystalMetods` or `EnergyMetods` for "G_shop", "C_shop" or "E_shop". Finally it hides `LoadPanel` and calls `OpenPanel`. Because the switch covers all three shops, calling the variable `goldshop` is wrong for two of them, and anyone reading the crystal or energy case could think the wrong object is being stored.

I'll rename the local to `shop` everywhere in the block, which makes it clear the same component serves whichever shop `patch` selects. The local is scoped to this try block, so no other code refers to it and nothing else needs changing. Logic, ordering and the catch path stay exactly as they are, so no new test is needed. A check that each patch value fills the matching field and opens the panel would be enough.